The IR21 page has three problems. The "from" date for the login month is built from a day/month/year string, so on a server whose culture puts the month first it gives the wrong date or fails to parse. On one path of the page setup the employee list, the fourth tab and the move buttons are never bound, so the page can come up without them. Saving the IRDX8A record and the writes after it can also leave part of the data saved if a step fails.

Right now dFromDate comes from Convert.ToDateTime("01/" + sMonth + "/" + sYear), and the existing comment already says it is only right where the culture's date order is day/month/year. The dToDate line just below builds the same first-of-month with new DateTime(year, month, 1). I will build dFromDate that way too, so neither date depends on culture and the two always agree. Any sYear or sMonth that does not convert to an int now fails in Convert.ToInt32 instead of in date parsing. The dToDate line already had that behaviour.

In the setup code, one branch calls ddlEmployee_DataBind, TabPanel4_DataBind and MoveButtonDisable, and the other branch binds nothing. I will give it an else that calls Employee_GetAll and then the same binds, so the dropdown and lblTotalCount always reflect real data. MoveButtonDisable probably looks the selected employee up in the cached table, and an empty list caches nothing to look in. So I only call it when ddlEmployee has items. I should still check whether the buttons need an explicit disabled state when the list is empty.

For the save, IRDX8A_Insert and the work after it run with no transaction. I will call DbConn.TransBegin before the insert, TransRollback before CloseDB on the insert-failure path, and TransCommit once the block is done. I still need to check every other early return or exception inside that block, and whether CloseDB already rolls back an open transaction. Tests should cover: a non-day/month/year culture gives the 1st of the login month; the else path with zero and with several employees; and a forced insert failure that leaves nothing saved.